This sample program, which exercises Java interop for the OptionalModuleApi interface, repeats the JNI name and signature of getOptionalFeatures as string literals in more than one place. It also juggles raw local references by hand in the failing-cast demo and in the direct method call. The script should read more simply: state the method name and signature once, and let reference ownership be handled by the lookup calls where possible. The printed "job 1/2/3" output must stay exactly the same.

Right now the script builds a Java class with JNIEnv.DefineClass using a literal that joins "getOptionalFeatures" and its descriptor "()[Lcom/google/android/gms/common/Feature;". Later it writes the same name and descriptor again as separate arguments to JNIEnv.GetMethodID. If one copy changes and the other does not, DefineClass and the lookup disagree. I'll define a single const pair, Method and Signature. Their concatenation gives the DefineClass key, and the two parts go to GetMethodID. That way both stay in sync.

In job 2 the code creates a java/lang/String local ref, passes it with DoNotTransfer, catches the InvalidCastException, and then calls DeleteLocalRef itself. I can instead pass the NewObject result directly with TransferLocalRef, so GetObject owns the reference. One thing I still need to confirm is that the local ref gets released when the cast throws. The cleanup used to be explicit, and I don't want a failing cast to leak it. A test of this path should pin that down.

For job 3, the method ID lookup can go inline into CallObjectMethod. The call then happens before DeleteLocalRef(cls). That order is fine because a method ID stays valid independent of the class local ref. Swapping to call-then-delete also keeps the class alive during the call, which makes the order simpler to follow. The array is still read with TransferLocalRef.

For testing, I'd check that running the script prints identical job 1, job 2 and job 3 lines for a given feature argument list. The job 2 message in particular should still be the cast failure's text. Other files may need matching edits, but I'd check those separately.